On the attribute tab, the subclass row of a stored find with a subclass (for example a "Posthole" find) needs a regression test covering what happens when the user starts an edit and then cancels it with Escape. Cancelling should leave the stored subclass unchanged in the database and should show the original subclass name in the row again. Without this test, a cancelled edit that clears or changes the find's subclass could go unnoticed.

SubClassItemViewModel is the attribute-tab row that shows and edits an object's subclass, and the grid drives it through BeginEdit and CancelEdit. The existing tests in this class cover other attribute rows, such as weight and count, but I want one that checks the subclass row's cancel path against a find that really has a persisted subclass. My concern is that CancelEdit restores from a snapshot taken at BeginEdit. If that snapshot is empty or resolved badly, cancelling could write a null or wrong subclass back, or leave the row's Value out of step with the object.

For realistic setup, I create the "Posthole" subclass definition under the Find class and commit it. Then I close and reopen the session so the metadata is loaded fresh rather than served from the creating session. I set posthole.ObjectDef.IsVisible to true, as the Visible property normally does, since an invisible subclass might be filtered out of the row's choices and give a misleading result. The find is created with that subclass and saved.

The test runs BeginEdit and then CancelEdit on a new row. It then checks two things. After closing all sessions and opening a new one, it rereads the object by PublicId and asserts that its SubClass MetaId still equals posthole's. It also asserts that row.Value is "Posthole". Rereading in a fresh session matters because an in-memory check alone would not catch a cancel that persisted a change. No production code needs to change for this test; if it fails, the fix probably belongs in the view model's cancel logic.